The interpreting control has three faults. When a user's STS.Language or STS.Role property is removed, their language and role are never cleared, so the audio label keeps showing the old channel. A delegate who presses Record before the response session is known hits a null response session, and the button stays On. The private audio session is deleted only when the public Dispose() is called, so disposing the control by any other route leaves the session in the room. Removal should clear the field, an early Record press should fall back to Off, and every disposal should delete the session.

ChangeRoleAndLanguage treats a zero language and Role.None as "unchanged" for an existing user: it writes each field only when it is non-zero or not None. The STS.Language handler passes Role.None and 0 on removal. The role handler passes 0 for the language and (Role)value.Value even when the operation is not an add. So removing a property can never clear anything, and a removed role may even be re-applied. The cleanest fix is to make ChangeRoleAndLanguage assign both fields unconditionally and have each caller carry forward the field that did not change from `other`. The language handler passes other.role, and the role handler passes other.langugageId. The role handler also passes Role.None unless op is StateOperation.Add. I prefer this to adding a separate "cleared" sentinel, because the callers already know which field they own. When `other` is null the callers fall back to Role.None and 0 as before.

For the delegate branch of the Record toggle, the code calls SetSessionAudioProperties on _responseSession.SessionId with no null check. The comment says the delegate must already have joined the response session. It is not guaranteed, so I'll check _responseSession first and, if it is null, set Button_Record.State back to Off. There is no mic to open yet, and leaving the toggle Down would misreport the state.

For disposal, DeleteAudioSession sits in the public Dispose() before Dispose(true). Any path that calls only the protected Dispose(bool), probably the base component or form disposal, skips it. I'll move the call into Dispose(bool) under `disposing`, so both routes delete the session. The public method then just calls Dispose(true) and suppresses finalization, and I'll update its summary to match.

Tests should pin down the following. After an interpreter with language 3 loses STS.Language, the audio label reads "AUDIO: none". Setting the language back restores "AUDIO: 3". The same holds for removing and restoring STS.Role. A delegate clicking Record before STS.InterpreterSession is set leaves the toggle Off. Disposing the test harness without disposing the view directly still empties the room's sessions.